When an airspace file contains a section whose TYPE is unrecognised, only the first airspace after that TYPE line is dropped. Any later airspaces in the same section are loaded as if valid. The whole section under an unknown TYPE should be skipped until the next TYPE line, so that unsupported airspaces don't slip into the data.

Right now the TYPE-line handler sets `ignore` from `ParseType` returning `AirspaceType.Unknown`. The commit path then resets `ignore` to false along with `steps.Clear()` once the pending airspace is passed. That means the drop applies to a single airspace. Yet a TYPE line governs every airspace that follows it until another TYPE appears, so the second and later airspaces of an unknown-typed section get committed, probably carrying whatever type and classification state was left over from before. The fix is to stop clearing `ignore` on commit and let the next TYPE line, which always reassigns it, be the only thing that changes it. The comment at the TYPE handler needs to say that the flag holds for the section.

One alternative is to keep the reset and re-derive the type per airspace. That doesn't fit, because a section has no TYPE line per airspace to re-derive from. Resetting on commit is exactly the bug, so I'll drop it.

Edge cases: an unknown TYPE at the end of the file should just suppress the remaining airspaces. A valid TYPE after an unknown one has to clear the flag, which it does because the assignment is unconditional. I still need to check whether anything else reads `ignore` or resets it, for example at the start of a load.

A test should load a file that has an unknown TYPE followed by two airspaces and then a known TYPE with one airspace, and assert that only the last airspace is loaded.